The search page misbehaves in three ways. When a new search starts while an older one is still running, the older search's cleanup can abort the thread that belongs to the new search. The Rasm summary crashes with a null reference when a written form found in the results has no matching Rasm row. The letter-weight text for type 2 joins Word_Text values with no separator, which runs words together. Searches should not cancel each other, the summary should always be built, and word boundaries should survive the join.

The cleanup in the search path aborts SearchThread. That field is shared, so a newer search that has already replaced it gets aborted by the old search's cleanup. I only want a search to abort its own thread. So I compare SearchThread with Thread.CurrentThread before calling Abort, and leave the existing try/catch around it. The alternative of locking or tracking a search id is heavier than this check needs to be.

The totalRasm loop calls FirstOrDefault() and then reads .ArabicWord straight off the result. If no listRasm row has a matching ArabicWordNMQuran, that result is null and the loop throws. I project to ArabicWord first, then take FirstOrDefault, and fall back to listRasmNMQuran[i] with ??. This way a form with no shared row stands for itself and is still counted. The " ، " separator and the count of distinct forms stay as they are. The same expression is used in another page's listRSm builder and needs the same fix.

For type 2, joinedText joins Word_Text with "" before getArabicCharsOnly. I change the join to " ". selectedText still removes spaces, so the letter count should not change. I still need to check whether getArabicCharsOnly keeps spaces, because any boundary-aware handling depends on that. The sibling page that builds selectedWordsStr should get the same separator so the two pages agree. Tests should pin three things: a stale search must leave the new thread running, the summary must contain the raw form when no row matches, and the letter count must be unchanged for multi-word selections.